The dimension-chain drawing code in this dialog repeatedly writes `((Control)drawingControl1).Height` when it computes H, the room below the beam's bottom edge. The cast is noise: the same expression sits in several places and makes the arithmetic harder to read and review. The wider project is already dropping such casts in other controls. This file should read `drawingControl1.Height` the same way. The computed H and the way the dimension chains are drawn must not change.

Each time the dimension chain moves on to another segment, the code recomputes H as the control's height divided by drawingControl1.Coeff, minus Pt1.Y. It reads the height through an explicit cast to Control. It does this in the first segment, in both stirrup-spacing branches where Pt2.X advances by S, and in the branch where Pt2.X advances by L. The cast doesn't change which member is read. It is probably there only because the code was written without relying on the member being visible through the control's own type. So the cleanup is to access Height directly on drawingControl1, as the other changed file does for edMainStirCover, the combo boxes and comboBoxImage1.

The one thing I need to be sure of is that drawingControl1's type does not declare its own Height that hides Control.Height with different meaning. If it did, removing the cast would silently switch which member is read and shift every chain. I'll check the drawing control's declaration before touching all four sites. I prefer a plain in-place edit over extracting H into a helper or caching it once. H is intentionally recomputed after Pt1 moves, and a helper would widen a purely cosmetic change.

Nothing else in this file needs to follow. Coeff, the unit display calls and the point arithmetic stay as they are. A test, or a visual check of the dialog, should confirm that the dimension chains are drawn at the same vertical positions as before for each spacing branch. A clean build should show no ambiguity around Height.